When the player runs online, the in-process game server and the client share the game's table managers. The server can answer a request while the client is partway through a frame, and the two then race on that shared state. Server work must happen only between client frames, so that online flows like the campaign run reliably.

Today the player loop calls Host.RunFrame directly, both in the interactive line loop and in RunUntil. Nothing stops the game server's thread from handling a request in the middle of a frame. Both sides read and change the same table managers in this process, so an answer can land on half-updated state, or the frame can see the server's half-written state. The server already exposes a Lock (gameServer.Lock). The least intrusive fix is to hold that same lock around each client frame. I keep a static frameLock and set it to gameServer.Lock when the servers are created. I route every frame through one small RunFrame helper that does lock(frameLock) around Host.RunFrame, so neither call site can forget it.

When there is no game server, frameLock defaults to a fresh object. The lock then costs almost nothing and shuts out no one. Presumably the server takes Lock for each request it handles; I should check that it does. The lock wraps only RunFrame and not PrintPanels or the sleep, so the server still gets a turn between frames. An online test should drive the campaign end to end: entering the stage, winning it, and seeing Normal_1_1 reported as passed back in the hall. That test only passes if server answers never interleave with a frame.